The chart text-properties type is still called BlockSym32. The name does not say what the type holds: the text body (rich text and txPr) of chart shapes, axes and data labels. Anyone reading the chart font, color and size helpers has to work out the type's role from context. The type should carry a descriptive name everywhere it is used, and behavior should stay exactly as it is.

In this file, the helpers SetClusterDns, UnscaleSize and WithVariables each take a BlockSym32 as the text properties of an axis or label. SetClusterDns resolves a chart font and falls back to the computed default. UnscaleSize reads HeaderBytes into an optional size. WithVariables returns a color and falls back to the theme's Dark1. The type is used across many other places too: GeoNearHit and Instruction derive from it, MethodGetter exposes it through Block and RichText, and the shape-options cache returns it from TestValidate. The name BlockSym32 says nothing about any of this. I want it to be TShapeTextBody. That matches the neighbouring TShapeGeometry, TShapeFont, TShapeLine and TShapeFill.

I am doing a plain rename rather than a subclass or an alias, so that no two names exist for one type. Every declaration, parameter, ref/out signature, `new` and `default(...)` expression, using-alias and static member access such as SocketError has to move in the same change, or the build breaks. The bodies of these methods stay the same. No test should need new logic. A successful build plus the existing chart round-trip tests, which read and write rich text and txPr, should show unchanged behavior. I still need to check for any reflection or string-based use of the old name.